Several methods in the hero dash ability store a value in a local variable that is used only once, in the very next statement. The pattern appears across the codebase and adds noise. Remove these single-use temporaries so the code reads more directly, leaving behaviour unchanged.

In Hero_Dash, the model-lerping block computes lerpedPos from Vector3.Lerp between endHeroPosition and startingHeroPosition, with t being modelLerpingTime / duration clamped to the range 0 to 1. It then assigns lerpedPos straight to heroBody.position. The teleport-position code builds newTeleportPosition from the lerped x and z and the hero's own y, then returns it at once. Neither local is read again, so I can assign the Lerp result directly and return the new Vector3 directly. The expressions stay exactly as they are.

Nothing evaluates in a different order and no side effects move. The fallback that returns hero.transform.position is untouched. This is the same cleanup being done elsewhere, such as the vibration strength, the raycast flag and the Catmull-Rom result, so each file needs only a local edit. A test should show that the dash landing point and the body interpolation match their earlier values, for example the halfway case.